GenerateDiffHtml in MassEditUtility can only be called as a plain static method that takes a ChangeInformation argument. Callers want to write changeInformation.GenerateDiffHtml(includeUpdatedProxyName) directly on the object, so the code reads naturally where diff HTML is built from change information.

Today GenerateDiffHtml is a public static method whose first parameter is a fully qualified ChangeInformation, followed by includeUpdatedProxyName. Code that uses it has to spell out MassEditUtility.GenerateDiffHtml(info, flag). The method already sits in a static class, so I can make that first parameter a `this` parameter and it becomes an extension method. Existing static-style calls keep compiling, and instance-style calls start working. I am keeping the fully qualified type name, since other fixes in this batch resolve ambiguous names the same way. The method already returns early when changeInformation is null, which matters more now: an extension call on a null receiver reaches that check and does not throw at the call site.

Before I rely on this, I need to confirm the class is static and not nested, because C# only allows extension methods in a top-level static class. I also need to check that no other GenerateDiffHtml extension on ChangeInformation is in scope, since that would make calls ambiguous. A test should call the method in extension form on a populated ChangeInformation and on a null one, and check that both give the same result as the static form.